In the LevelTests stamp-purchase test, the check that the price label hides after buying StampItem goes through Assert.Null on a made-up string. That reads oddly and hides intent. It should be a plain boolean assertion that says the PriceText object is inactive.

After the test clicks StampItem and confirms the coins and the StampItem pref changed to (0, 1), it checks that the PriceText child is hidden. Today it does this by turning activeSelf into either the string "price shown" or null and then asserting null. That works, but it is roundabout. A reader has to work out the ternary to see that the real claim is only "PriceText is not active." A failure also reports a null-versus-string mismatch instead of a false boolean.

The expression already gives a bool, so Assert.False on the activeSelf of the PriceText object says exactly what is meant. I'm keeping the same lookup path, Find("StampItem").transform.Find("PriceText").gameObject, so the test still pins down the same thing: the item's price label is hidden once it is bought. The check's position in the test and the assertions around it stay the same, and nothing else needs to change.